When an import file carries a single VATPer column, each line currently gets the full VAT rate recorded as both SGST and CGST, and both amounts are computed at that full rate. The tax on those lines comes out doubled. The VAT rate should be split evenly between SGST and CGST so the line totals match the source invoice.

In the branch where the input has no GST columns but does have VATPer, the code copies VATPer directly into row["SGST"] and row["CGST"]. It then computes SGSTAmount and CGSTAmount as TaxableAmount times VATPer over 100, rounded to 2 places. Together the two components charge twice the file's rate. For example, a 10% VAT on 1000 yields 100 plus 100 instead of 50 plus 50. I'll halve VATPer for each of the two rate fields. I'll then derive each amount from its own stored rate, not by repeating the VATPer expression. That keeps each rate and its amount consistent and leaves one place to change. I'll add a short comment saying the single VAT rate is split evenly.

Rounding each half separately can make SGSTAmount plus CGSTAmount differ by a paisa from the VAT computed on the whole rate. I accept that. A zero or missing VATPer still gives zero for all four values. The GST branches and the Cess fields stay as they are. A test should check that 10% on 1000 gives SGST and CGST of 5 and amounts of 50 each. It should also check an odd-paisa case to pin down the rounding.